When the database rejects a row, for example a product name that is too long, the gateway throws a SqlException but leaves its connection open. Every later call on that same gateway then silently does nothing. A rejected write should not stop the calls that follow from running.

In the gateway, a call opens the connection only when it is Closed or Broken. It then runs ExecuteNonQuery and calls Close. If ExecuteNonQuery throws, Close never runs and the connection stays Open. On the next call the state check fails, so the whole block is skipped and the command never executes. I'll wrap ExecuteNonQuery in try/finally so the connection always closes, and the exception still reaches the caller. I'm not moving to a using-per-call connection, because the gateway keeps one shared con and the Closed/Broken check depends on it. Other methods that open con the same way probably need the same guard, and I still need to look at them.

The existing test only checks the exception, and it goes through crm. I'll widen it so one StoredProcedureGateway instance does three things. First it inserts a 51-character PRODUCT_NAME and gets a SqlException mentioning product_name. Then it inserts a valid uniquely named product and finds it in PRODUCT_selectdata. Last it deletes that product by product_id to clean up.